On the request page for template-based requests, clicking a response opens the generic response handling. Template requests have their own pages, and users expect to land there. A single response should open on the template response page, and a multiple-response set on the template set page.

This page derives from a base request page. The base probably handles `m_responseList_ResponseClick` by routing to the ordinary response pages, and this subclass does not override it. For template (tariff set) requests that routing is wrong. A single response should go to `TariffSetResponsePage`, and a multiple-response set should go to `TariffSetResponsesPage`. I override the handler here rather than adding a type check in the base class. That keeps the routing for template requests with the page that knows about them.

`Response` is null for new responses, so I pass an empty guid in that case. Existing responses and new single responses share the single-response page. A new multiple response passes the `true` flag to `ResponsePageData`. Any other button type throws "Неизвестная операция", so an unhandled type fails loudly instead of doing nothing. I still need to check that the base method is virtual and that both pages expose `NavItem`. Tests should pin down each button type's target page and the empty guid for new responses.